The JSON reader mishandles several inputs. A string value containing an escaped quote followed by a brace, such as a name of a\"}, can throw off how list items are split. Lifecycle hooks and the after-load notification run differently for objects read directly than for items read from a list. A "Version" member naming an unrelated type is trusted blindly. Decimal fields should also honour their declared decimal places. The tests should cover each of these, plus unescaping of \u and \/ sequences, so the gaps stay closed.

The reader's text scanner ends a string at the next quote character, whether or not a backslash escapes it. In a value like "a\"}" the escaped quote closes the string early, and the brace after it is then counted as structure. That is why a list item holding such text can come apart. The fix is to track an escaped flag while inside a string, so the string's text, escapes included, is kept up to the real closing quote. A test reading a one-element Part list whose name is a\"} should get that name back and value 1.

The hooks are the second problem. ReadObject creates the object and then calls OnBeforeRead, Read, RaiseAfterLoad and OnAfterRead itself. The list loop calls ReadInto, ignores ISerializable, and never raises the after-load event. I will have ReadObject hand off to Read(Name, type) so there is one path, and have the list loop use ISerializable.Read when it applies and call RaiseAfterLoad. The Note fixture probably counts each hook. Reading one Note through its "Version" name, and reading a List<Note>, should each give counts of exactly 1, so both missing calls and double calls show up. "Version" lookups also go through one helper, which accepts the named type only if it can be assigned to the expected type, or if there is no expected type. The list loop needs to keep the declared item type separately, because otherwise each item's resolved type would become the check for the next item.

For the Flat fixture, I give m decimals: 1 and write 2.54m. The existing expectation of 2.5m then checks that decimal fields are rounded the same way double fields already are. The writer side probably needs a look to confirm it applies decimals to decimal values. I also add a direct UnescapeString check that \u00e9 and \/ decode correctly.